In the game dialog script, `Dia_Paused` and `DisableVehControls` both take a boolean named `a`, so a caller cannot tell what true means. Give these parameters descriptive names so the intent is clear. Pause and control behavior must not change.

Both methods take a bool called `a`. In `Dia_Paused` it decides whether the paused panel and `allBG` are shown. It also decides whether the MoPub banner is shown or hidden, and it is passed inverted to `DisableVehControls`. In `DisableVehControls` the same letter is passed straight to `SetActive` on `gearpad`, `breakpad` and `racepad`. The method name is misleading here, because true turns the pads on. So `Dia_Paused(true)` shows the dialog and hides the pads.

I am only renaming the parameters, to `show` and `active`. Renaming the method itself would make its meaning clearer. But it is public, and it may be wired up from other scripts or from scene event bindings, so I leave that for later. Parameter names don't change the signature seen by positional callers. Still, I should check the project for named-argument calls like `a:`, which would break. The behavior is unchanged, so there is no logic to test. It is enough that the project compiles and that pausing and resuming still toggle the dialog and the pads as before.